A VerletLineRenderer placed as a child of a VerletStructure does not follow the structure's simulated points. It only knows how to draw ropes, so a structure that sags or moves in realtime shows a stale or empty line. The line should track the structure's points the same way it tracks a rope, so structures can be drawn on screen.

Today VerletLineRenderer implements IVerletDependant and fills its LineRenderer from a rope's points, calling SetPosition for each entry in rope.points. Nothing feeds it a VerletStructure's points. Structures probably notify children through IVerletTracker, so a line renderer under a structure gets no callbacks and keeps whatever positions it started with. I would rather have the renderer implement IVerletTracker as well and add an UpdateVerlet(VerletStructure) overload than write a separate structure renderer, because the drawing logic is the same. That overload sets the vertex count to verlet.points.Count and then writes each point's pos. Setting the count matters because a structure's point count need not match anything the LineRenderer was set up with. I still need to check how the structure finds and calls its trackers, whether it looks at child components, and whether it calls them after each realtime step.

For the test, I extend the existing realtime structure scenario. A GameObject with a LineRenderer and a VerletLineRenderer goes under the structure, with lineRenderer assigned by hand. After simulation, the middle point has sagged below y = 10 while the end points stay pinned. So the line's bounds.min.y should fall between 5 and 10 − 0.1. That shows the line follows the sag and does not sit at its initial positions.